The stronghold fight test looks at the battle only at a few hand-picked moments, with fixed waits between them. If the fight runs faster or slower, those snapshots miss the damage numbers and enemy effects, and the test fails or passes by chance. It should watch the whole fight steadily so that what it checks does not depend on exact timing.

Today StrongholdFightPlaysToItsRewardAndReturnsToTheCity clicks Attack and waits 1.2 s. Then it runs a hand-tuned sequence: two trees of BattlerUI/Damage, waits of 3, 2, 2 and 4 seconds, two trees of BattlerUI, and a single look at Enemy/1/RoleEffect. After that it dumps BattleReward and clicks OK. Each snapshot only means something if the battle is at the right step at that exact second. A change in animation pacing, or in how long the server takes to answer, moves the damage popups or role effects outside those windows.

My plan is to sample at an even rate instead of at guessed moments. I will repeat "wait 0.2, tree BattlerUI, tree Enemy/1/RoleEffect" 50 times with Enumerable.Repeat and string.Concat. That covers about ten seconds. The current waits add up to about 12 s, so this is a little shorter, and I need to make sure the reward is still up at the end. Dumping the whole of BattlerUI includes Damage, so the separate Damage tree is no longer needed. The asserts for master name, cur value and getDungeonsPage stay as they are. Other asserts may need to change if they relied on the old order. The test should still prove that the reward appears and that clicking OK returns to the city.